The level-one message scripts and the pause menu still carry UnityScript-era runtime helpers. They take the pause state as a boxed object, compare it through runtime equality calls, and use an opaque method name, AA. I want them rewritten as plain, typed C# so the Boo runtime dependency can go, readers can follow the pause logic, and in-game behaviour does not change.

In Mensaje1_nivel_1, OnGUI sets up a local flag equal to true and tests paused == flag and ss == flag. It calls AA(object paused), which uses RuntimeServices.EqualityOperator(paused, true) to decide whether to set timeScale to 0. Otherwise it sets timeScale to 1, clears ss and destroys the object through an odd cast chain. The caller only ever passes the bool field paused, so boxing buys nothing. I'll make the parameter a bool, test it directly, rename AA to Pause, drop the flag local, and call Destroy(gameObject). Once nothing uses Boo.Lang.Runtime or UnityScript.Lang here, both usings can be removed.

The sibling message script gets the same treatment. Menu_Pausa already has a Pause(object) method with the same shape, so it also becomes typed. Its porDelete comparisons become unboxed int casts, which assumes the stored values are ints; that still needs a look. Renaming AA is public surface, so I need to search for SendMessage strings or other callers that use "AA". A test should check three things: Enter while paused restores timeScale to 1 and destroys the object, the message draws once, and time is frozen only once rather than on every frame.